Some master-data definitions describe their columns with flag names the field record does not accept: required-to-create, manual-only, optional, manual-default, ref, label-variant, clear. Those definitions either do not build or lose the flag. Separately, every column is treated as clearable unless it says otherwise, so the clear marker and the undo file offer clearing on columns that should never be blanked. Every flag name the definitions use should feed the one behaviour it stands for, and clearing should be opt-in per column. Saved templates also need to know, per sheet, which column holds SAP's line number, so they can place the key columns left of it.

MasterField is a positional record. Its flags are Lookup, Clearable, RequiredOnAdd, Preset, LabelVendor, ClearTo and ClearsDate, and Clearable defaults to true. The definitions are written with other vocabularies. Cost Center, for example, used newRequired, clear, clearable and a lowercase options argument, and I am moving it to RequiredToCreate, Clearable, ClearsDate and Options. Other definitions probably use Ref, Required, ManualOnly, Optional, ManualDefault, LabelVariant and Clear. I don't want to rewrite every definition into one vocabulary, because the names carry meaning where they are written. So the record accepts these spellings as extra optional parameters, each defaulting to off or null.

Each alias should feed exactly one property. I will redeclare the affected properties explicitly and initialise each from its parameter combined with its aliases. Lookup falls back to Ref, LabelVendor to LabelVariant, and ClearTo to Clear. Clearable is the OR of Clearable, ManualOnly and Optional. RequiredOnAdd is the OR with Required, and Preset is the OR with ManualDefault and RequiredToCreate. Because these use OR or null-coalescing, the canonical name wins when it is given, and an alias can only switch a flag on, never off. I will keep them init-only so `with` expressions still work.

The riskier part is flipping Clearable's default to false. The service code reads field.Clearable directly. In UndoValue, a Text or Lookup column with an empty "before" value gets the clear marker only when it is clearable; otherwise it counts as an UndoGap. After the flip, any definition that relied on the implicit true stops accepting #XOA and produces gaps instead. I need to go through every definition and mark the columns that really may be cleared. Cost Center does this for GroupCode, CostCenterType and EffectiveTo. ClearTo and ClearsDate still take their own paths in UndoValue and Same, and Same reads field.ClearTo, so the Clear alias has to reach that property.

MasterSheet gets KeyContainer, the Property of the first field named LinesNum, or null when the sheet has none. The template writer will stack the key columns left of it; that caller still needs wiring.

Tests should pin down the following. A default MasterField is not clearable. Each alias sets only its own property, and combinations OR together. Lookup, LabelVendor and ClearTo prefer the canonical value over the alias. Same treats an empty cell as the value given through Clear. KeyContainer returns "LinesNum" when that field is present and null otherwise.